The fragment tracks whether a Bluetooth connection was made in a boolean named `start`. The name says nothing about what it means. Readers have to trace it through OnCreateView and OnActivityCreated to see that it means "connected". The field should be renamed so its purpose is clear at a glance, with behaviour unchanged.

Right now `start` defaults to true. OnCreateView sets it to false when `bt.GetBluetoothConn(conf.McsXIIBluetoothName)` fails, and in that case it inflates NoBtFoundErrorLayout instead of mcsxii_fragment. OnActivityCreated then returns early when `start` is false, so it never looks up views like input_txt and inputMeasureUnit that exist only in the normal layout. The doc comment above the field already describes it as cleared when no Bluetooth connection is made, so `connected` is the honest name. I considered inverting it to something like `noConnection`. I'd rather keep the same polarity and default, so the rename touches only three places and the logic stays exactly as it is.

The field is private, so it can't be referenced from outside this class. Still, I should search this file for any other use of `start` before renaming. No behaviour changes, so there's nothing new to test. A manual check would open the fragment with and without the device available and confirm each layout loads without errors.